The explorer frame's event-forwarding proxy exposes handlers with opaque three-letter names such as egj, ejf and ejs. From those names nobody can tell which frame event each one handles or what it forwards to in Module1. The handlers should carry names that describe the event they serve, so the frame's wiring can be read and maintained without tracing each call.

The nested delegate_proxy_type inside CmxuExplorerFrame holds a pointer to the frame. It exposes six methods that forward straight to Module1 statics of the same name, passing the target plus the event arguments. Two take plain EventArgs (egj, ejf), ejp also takes EventArgs, two take EventArgsWithView (ejj, ejq), and ejs takes a bool named displayed. Only the signatures hint at meaning. From how they are wired, these look like handle creation, a tool run, an update request, a view being shown, a view being closed, and the help display toggling. I'll name them FrameOnHandleCreated, FrameOnToolRun, FrameOnUpdateRequested, FrameOnViewShown, FrameOnViewClosed and FrameOnHelpDisplayChanged. That matches the FrameOn… style the message map is moving to, for example FrameOnSize and FrameOnMouseActivate.

Only names change. Signatures and forwarding targets stay as they are, so behavior is identical. The proxy method and its Module1 target keep the same name so the pairing stays obvious. That means the Module1 definitions have to be renamed along with them. So do the places that subscribe these delegates, and comments that mention the old names, such as the note in DeferHelpRefresh that compares its refresh order to ejs. There is no new behavior to test. The existing tests just need to compile and pass against the new names.